Several test classes each carry their own small reflection helper for calling a form's private event handlers. These copies differ slightly in which binding flags they search. The label list wizard test has one such copy. I want these tests to share a single helper for invoking handlers, so that a fix or widening of the lookup only needs to happen once. The tests' behaviour should stay the same.

Right now the label list definition test class defines its own static Call, which looks up a method by name with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. Pick uses it to fire lsts_DoubleClick, and the test uses it to press btnNext_Click three times. The print tests have a near-identical Call built on a broader Any flag set. The mail test file holds a Ui class whose Click does yet another private lookup. That is three variants of the same idea, and they will drift.

I'm moving Ui into its own file and giving it a public Call that searches public, non-public, instance and static members. Click then becomes a thin wrapper over it. In this file I drop the local Call and the System.Reflection using, and route Pick and the wizard steps through Ui.Call. The wider flags still find private instance handlers such as lsts_DoubleClick and btnNext_Click, so the test behaves as before. Keeping a local copy here would have been simpler, but it would leave the inconsistency in place. The print tests need the same switch, and the mail file needs its Ui class removed. The wizard test needs no new assertions. It should still locate the saved Report*.xml named "Test list".